The host test classes each build their own scene, commands and output writer, and each has its own copies of helpers for the top screen, stat reading, giving coins and printing. They are drifting apart. This setup should live in one place so that new host tests stay short and behave the same way.

In HostStoreTests, Start creates the scene with Scene.Build, wraps it in Commands writing to a private StringWriter that nothing reads, and sets Debug.isDebugBuild only after the scene is awake. The class also has private Top, Has and Give helpers. HostCoreTests and HostSocialTests repeat the same fields and the same build sequence. Social also copies Printed with a wait loop and has its own inline restart. I am moving the scene and commands fields, Top, Has, Give, a Build(development) step and a Restart into EngineTest. Printed there gains the optional waitFor.

A shared base is better than a helper object, because every host test already derives from EngineTest and uses its save folder. In the store tests, Start becomes Build followed by Settle, the tutorial skip and Give. Text stays local. The unused output writer gives way to TextWriter.Null. The TN alias still works with the inherited TransactionalNames methods. The ordering has to hold: isDebugBuild is set after Scene.Build, as before. The existing store tests should pass unchanged, and coin counts read through Has must match what was given.